The sale screen's view model no longer matches the names the rest of the register now uses for its states and settings. It still refers to old names: the counter's idle stage, the "no discount" and "either kind" line-discount modes, the store-discount "none" mode, and the opening-float count kind. Those references need to follow the current names so the sale screen builds and behaves as before. Separately, while a payment is on screen, the print and cash-drawer keys are held back. They should stay available during payment like the register's other extra keys.

The view model has fallen behind the enums it reads. In this file, `Counter` still maps an empty invoice to `CounterStage.Idle`, and the register-mode check tests for `Idle` too. The typing-key help switches on `LineDiscountMode.None`, `Either`, `Percent` and `Dollars`. The F6 key is left out when `StoreDiscount == StoreDiscountMode.None`, and `OpeningFloatDue` asks for `DrawerCountKind.Float`. The sibling partials are being brought to the current names at the same time: `CounterStage.Clear`, `Cart`, `Paying`, `StoreDiscountMode.PercentOnly`/`DollarsOnly`, `BackupStanding.BackedUp`/`Overdue`, `UpdateDeskStep.HandedOver`. So this file has to follow: `Clear`, `Off`, `Disabled`, `Both`, `PercentOnly`, `DollarsOnly` and `OpeningFloat`.

I want renames only here, with no reinterpretation. Each mode keeps its meaning. `Off` is still "no store discount", so F6 is dropped from the array rather than blanked. `Disabled` still selects the help text that says Disc is greyed. `Both` still documents the Shift+4 / Shift+5 switch. The two single-kind modes still explain that the switch is fixed. The viewer still covers the register only when the counter is clear and the register is read-only. I could add an alias or keep the old members around, but that would leave two spellings for one state. Moving every reader to the current names is the cleaner route, and the partials are already doing it. One comment in the landing action mentions `shortcutLabel`, which is not the property's name; the property is `KeyLabel`, and I'll correct the comment so it points readers at the right member.

The one behavioural change is in the payment branch of the key list. Today, while `Payment` is set, the list is the payment's actions, then `FunctionKeys`, then `AltKeys`, then `ExtraKeys` with `PrintDrawKey` and `CashDrawKey` filtered out. The filter keeps printing and opening the drawer unreachable mid-payment. Nothing in this file gives a reason for that beyond the comment saying so. The ordering already settles collisions: the payment's own actions come first, so a key the payment defines is found there before the register's. I'll drop the filter and include `ExtraKeys` whole, and trim the comment so it keeps only the ordering rule.

The edge case is a payment that binds the same key as the print or drawer key. The payment's action stays ahead, so it still wins. Another is a read-only register with a payment open. The mode logic still shows the payment surface, since the viewer needs `Counter == CounterStage.Clear`, and a payment never maps to that stage. Whether the print and drawer commands themselves refuse to run during certain phases still needs a look. If their `CanExecute` doesn't guard anything, exposing the keys is all that changes.

Beyond this file, everything that switches on these enums has to move together. That covers the store-discount help strings, `CanVoid`, the backup tone, the update restart wait, the idle checks, and the `OpeningFloat` flow. A stray old name would fail the build, so the compiler catches most of it. Switches with a `_` arm would silently fall through if a member were mis-mapped, so those deserve a read.

Tests should pin down the following. An empty invoice with no payment reports `CounterStage.Clear`, and a read-only register in that stage is in viewer mode. F6 is absent under `StoreDiscountMode.Off` and present otherwise. `TypingKeysFor` returns the greyed-Disc wording for `Disabled`, the Shift+4 entry for `Both`, and the fixed-switch entries for the single-kind modes. `OpeningFloatDue` is true when no `OpeningFloat` count exists for today. While paying, the key list contains `PrintDrawKey` and `CashDrawKey`, and a payment action sharing a key appears before the register's.